CreateWarriorData crashes with a null reference when the source warrior has no Info attached. It should build the record anyway. Level, current and max experience, and life should be zero, and the home building should be empty. That way warriors without info can still be saved or copied.

Right now CreateWarriorData reads Level, ExperienceNow, ExperienceMax, HomeBuilding and LifeValue straight from source.Info. So a W whose Info is null throws before the rest of the record gets filled. The doc comment already allows for a null source.L case for the last four fields. The Info-backed fields just never got the same treatment. I want every Info read to tolerate null. The counts fall back to 0, Data falls back to null, and ValueC falls back to XP.D(0), so life has a zero value of its own type rather than a default struct or null.

I'd rather use null-conditional reads with coalescing than wrap the whole block in one if. That keeps the assignments in their current order, and the fields that don't depend on Info stay untouched. The W casts for N and M still throw on a non-W source, as the comment says. I'll update the comment to describe the zero defaults. A test should pass a W with null Info and check that the counts are 0, Data is null, ValueC equals XP.D(0), and WarriorType and IsFlagged still copy across.